The device view models in the RWDevice module no longer line up with the shared status and menu vocabulary. They still test for old operation outcomes such as an SSH failure or an exception. They look up device rows by an `IP` property. The View Logs dialog is tagged with the Run Wizard menu selection instead of the application log. The module should use the consolidated outcome names (success, connection failed, failure, error, information) and the current menu selection names, so it builds and the right branch runs for each outcome. The log viewer should also know it is showing the application log.

Today this view model branches on `Status.SSHFailure` and `Status.Exception`. It does so in two places: the certificate upload path, and the shared switch over `lCommandResponse.OperationStatus`. That switch logs the failure, writes to the status bar and updates the operation status grid. In the upload path's catch block, an exception also writes `Status.Exception` into `pResponse.OperationStatus`. The neighbouring view models use a different set of spellings: `Sucess`, `Successful`, `LoginFailed`, `ExecutationFailed1` and `ExecutationFailed2`. They are moving to a single set: `Success`, `ConnectionFailed`, `Failure`, `Error` and `Information`. This file has to follow the same vocabulary. Otherwise it probably no longer compiles against the shared `Status` enum, or it silently disagrees with what the shell access layer reports.

The mapping I am using is simple. A failure to reach the device, whether reported as an SSH failure or a login failure, becomes `ConnectionFailed`. A caught exception becomes `Error`. That matches how the download-logs view model treats the same outcomes. There, `ConnectionFailed` is the case that drops the cached password, and `Error` is the case that reports `ErrorMessage`. In the certificate upload catch block, the comment has to change with the value. It should say the exception is reported as `Status.Error`, so it does not describe a member that no longer exists.

Two other names in this file are stale. The operation status update finds a row in `StatusOfDevices` by matching `x.IP`. The row type now exposes the address as `DeviceIP`, so the lambda must compare against that. The View Logs handler assigns `MenuItemSelection.RunWizard` to `_DeviceLogsView.LogName`. This looks like a mismatch, because the handler goes on to open `trace.log` from the application base directory. `View_Application_Log` is the selection that describes this action. The other view models are also moving to names like `Upgrade_Firmware`, `Download_All_Logs` and `View_Localhost_Log`. I would rather use the real selection name than keep a value that only happens to compile.

The main edge case is the merging of members. `SSHFailure` and `LoginFailed` both collapse into `ConnectionFailed`. A switch that used to list both would then have duplicate case labels. The same applies to the old execution-failure values if they mapped to the same new member. I still need to check the rest of the switch in this file, including the case that reports "operation failed" and "reboot needed", to make sure no two labels now resolve to the same value. Anything that reads `LogName` also needs a look, to confirm it handles `View_Application_Log` the way it used to handle `RunWizard` for this dialog. Code that persists or compares these enum values by name elsewhere probably needs the same review.

Tests should pin down these cases:
- A response with `ConnectionFailed` takes the branch that logs the action and error and shows the message on the status bar.
- A response with `Error` takes its own branch.
- An exception thrown during certificate upload leaves `pResponse.OperationStatus` set to `Error`, with the upload-failed text in both `ErrorInfo` and `ErrorMessage`.
- The status grid update finds the row whose `DeviceIP` equals the given address.
- Opening View Logs sets `LogName` to `View_Application_Log`.